Several problems show up when job task documents are imported and later fetched. When one delivery in an import asks for a revise, every later delivery in the same import is also treated as a revise. Delivery-method flags from one delivery carry over to the ones after it. Imported line items get their unit name filled from the unit price instead of the billed quantity unit. Asking for a document's PDF when no file exists anywhere leads to a read of a path that isn't there, when the caller should simply get nothing back. Each delivery should keep its own settings, unit names should be correct, and a missing PDF should be reported as absent.

The import loop in the job service handles every delivery through one shared creationContext. Inside the loop, IsRevisExitDocument is set to true when the company has PostEReviseAllow and the delivery's CustomAction is "revise". Nothing ever sets it back to false, so once one delivery asks for a revise, every later delivery also marks existing documents as revised. DeliveryMethod has the same problem. It is OR-ed with EReceipt, and probably with SMS and other flags further down, but it is never cleared. A delivery that asks for SMS therefore passes SMSNotify on to the deliveries after it. The existing comments in the loop describe exactly this leak.

I could pull these two values out of the context into locals for each delivery. However, the context is probably read by code further down the document-creation path, so changing how it is passed means touching more than I need to. The smaller fix is to reset both values at the top of each iteration: set IsRevisExitDocument to false before the revise check, and set DeliveryMethod to DocumentDeliveryMethods.None before the OR-ing starts. I'll update the comments so they describe the reset instead of the leak. Other per-delivery fields on the context, such as RefDocumentNo, are already assigned on every pass.

The PDF lookup has a similar mismatch. GetTaskDetailPdfFilePathAsync tries several places, and when all of them fail it still returns the computed pdfFilePath in its "no file found" case. GetTaskDetailPdfFile only returns Stream.Null when the path is empty. With a computed path it goes on to call ReadAllBytesAsync on a file that does not exist, which will most likely throw rather than return nothing. I could add an existence check in GetTaskDetailPdfFile. I'd rather have the path method return (null, null) in that last case, so that both callers get an honest answer and the existing empty-path check handles it without changes. The comment that excuses the computed path can then go.

The unit-name bug is a copy-paste slip in the AutoMapper profile. UnitName is resolved from UnitPrice, the same source as the UnitPrice member directly below it. It should come from IncludedSupplyChainTradeLineItem.BilledQuantityUnit.

For the tests, I'll extend the B03 job with a fourth detail, D4, that has no stored file, no local OutBox file and no DocOne file. Requesting it must return Stream.Null and must not throw. The Import helper's line items need a BilledQuantityUnit, such as "EA", so the B05 import test can assert that every item on INV-1 carries "EA" as its UnitName. The existing assertion that B03R-J1/D2 yields (null, null) should keep passing.

For the delivery leak, I'll add a new test on a fresh company with PostEReviseAllow enabled. An existing job B6D-J0 holds N-1 and N-2. A second import B6D-J1 brings N-1 and N-2 again, and only the first delivery has CustomAction "Revise" and IsAlertbySMS "1". Afterwards J0/N-1 should carry the revised status 9990 while J0/N-2 stays at 9999. The new J1/N-1 should have EReceipt | SMSNotify, and J1/N-2 plain EReceipt. That ordering matters: the flagged delivery comes first, so the old code would have leaked both flags into the second delivery.